Question and answer media are picked by raw numbers scattered across the solver and template classes: 0 and 4 for text, 2 for audio, 3 for image. A reader can't tell what each number means without hunting down comments, and any mistyped id fails without any error. The media-type checks should read by name everywhere, while rendering behaves exactly as it does now.

Right now OneFillController switches on question.questionMediaId with bare cases 2 and 3, and in the freeze-answer branch it compares answerMediaId against 0, 4 and 2. CorrectMultiMediaTemplate, DestinationCorrectAnswer, DragDropDestinationController and AudioMediaController repeat the same literals. The only thing explaining them is comments such as "Media id 3 shows the supporting image". I want one named set of media ids (SOUND, IMAGE, TEXT, MISSING_NUMBER) that every one of these sites uses. The values have to stay 2, 3, 4 and 0, and they have to be compile-time constants so they can still serve as switch case labels. I'm not using an enum because answerMediaId and questionMediaId are compared as plain ints, and casting at every site would add noise. The 0 id goes under the name MISSING_NUMBER, but in this file it is still treated as text, exactly like 4.

The behaviour has to stay the same. Both 0 and 4 must still produce the text freeze answer, 2 must still produce the audio freeze answer, and every other id must still produce nothing. DragDropDestinationController's case 1 is still a bare number, so that one needs a look, along with any other controllers still carrying literals. The stale comments that spell out the numbers should probably be updated too. A test should feed each id (0, 2, 3, 4, plus an unknown value) through these switches and check that the same kind of view gets built as before.